In the test scene, the road and its first traffic are laid from a base position behind the drive-in. Before the player presses play, cars starting there can drive into the parked car and damage it. The road should start where the real game starts it: under the parked car. Then traffic passes the idle car without harming it, and the world tests should check the positions that result.

The world test's StartWorld follows GameManager.InitGame. It lays 75 blocks from basePosition and then checks that every segment i sits at z = 40·i − 40, with the first block being "OneWayStart". The scene setup puts basePosition at z = −40, behind the drive-in. With that origin, the first NPC cars' start points fall behind the parked car, so traffic can come up from behind and hit it while the start menu is showing. I am moving the base to −25.1 so the road begins under the parked car and the first cars' start points are just behind us.

The block spacing stays 40, so only the offset in the assertion changes, to 40·i − 25.1f. The doc comment has to be updated too. The rest of the test, such as the passed-block count and the last road point lying beyond the second-to-last segment, should still hold, because both values move together. A separate car test should pin down that the parked car's health stays at 30 while traffic runs before play.